The item-adding screens for room tables decide whether the "default commission person" setting (where "是" means on) is enabled by reading a private field with an unclear name that starts out null. Because of this, the behaviour that depends on the setting may not match what the shared setting says. Those behaviours are taking commission money from the cached goods and service lists, linking commission staff from the bill's order data, and blocking services that are out of stock. Every item operation should read the same, current value of this setting.

Today the item-operation code checks a private field, PWBdjoQFyF, in several places. When it equals "是", or when defaultPercomer equals "是", a goods or service item sets f_salesman_money from f_txy_tc_money. That value comes from the matching entry in CommodityManger.AllGoodsModels or AllServerModels. When the field equals "是" and i_item_list_type is "3", the code fetches the bill order data model through BillsManager.Instance.GetBillOrderDataModel, using either base_hand_info_model.v_dd_no or m_CurrentRoomModel.v_dd_no, to attach the commission staff. In the stock check, when the field is "是" and serverModel is non-null, classify 0 is blocked at zero stock and classify 1 at zero unused count, before the general check runs.

The field is declared null in the class, with a doc comment calling it the default commission person parameter. Its name is unclear, and whether and where it gets assigned still needs a look. If it stays null, every one of these comparisons with it quietly evaluates to false. The same setting is probably already exposed as PublicStr, so keeping a second private copy only invites the two to drift apart.

I will replace every read of PWBdjoQFyF with PublicStr and delete the private field. I could instead keep the field and copy PublicStr into it at load time. That would still leave two sources of truth and an ordering dependency on when the copy happens, so reading the shared member directly is simpler. The comparisons, branch bodies and the defaultPercomer alternative stay as they are. Only the source of the flag changes.

Other code is affected. The sibling item-operation file also reads the old field, in the check that resets i_salesman_pk and v_salesman_no, so it has to switch to PublicStr in the same step or the build breaks. Any other place that assigned or read PWBdjoQFyF needs the same treatment, and I will search the project for the name. That sibling check compares against "Y" rather than "是". I am not changing that comparison here, but it deserves its own review, since the flag elsewhere uses "是". A null PublicStr simply makes the "是" comparisons false, as before.

Tests should cover the following. With the shared setting at "是", a goods or service item gets f_salesman_money from the cached list. With any other value, and defaultPercomer not "是", it does not. With defaultPercomer at "是" alone, the money is still set. For a list-type "3" item with the setting on, the bill order data lookup runs. With the setting on, a service item whose classify is 0 is blocked at zero stock, and one whose classify is 1 is blocked at zero unused count.